The one-time code window closes too early. Once less than a minute remains on the code, the next timer tick treats it as expired and cancels, so users lose up to the last minute of a valid code. The window should stay open until the code has actually expired.

In Timer_Tick I subtract DateTime.Now from _otpExpirationTime and test the Minutes property of the resulting interval against zero. Minutes is only the minutes component, not the total, so 59 seconds remaining reads as 0. The window then calls Result.SetCanceled(true) and closes while the code is still valid. The existing comment already says this. Because Minutes is also just a component, an interval of an hour or more could wrap in odd ways too.

Comparing TotalSeconds with zero uses the whole remaining interval, so the cancel fires only once the expiry moment has passed. I keep the rest of the tick as it is: expiry still shows up only on a tick, so it can be noticed up to ten seconds late, and it is still reported as a cancel with success left unset. I update the comment to match. A test should check that 59 seconds remaining does not cancel and that any time past expiry does.